Localized column headers for query attributes do not come out right. The lookup for the attribute display name asks for the wrong kind of metadata. Headers should be looked up as attribute metadata, the same way the other query code does it, so translations appear as expected.

When the cases table is built, each query attribute's column gets a localized header. That header is stored in the extended property `QueryConsts.LocalizedColumnNameProperty`, and the column name stays unchanged so later lookups by name still work. The header comes from `localizer.GetStringMetadata` called with `eMetadataType.RESPROPERTIES`. The key passed is `"attribDisplayName"` plus the attribute id, and the fallback is `queryAttribute.DisplayName`. Elsewhere the attribute display name is resolved with `eMetadataType.ATTRIB`, and render display names with `RENDER`. So this call most likely looks in the wrong metadata category, misses the translation, and falls back to the raw name.

The fix is to pass `eMetadataType.ATTRIB` and leave the arguments and fallback as they are. This keeps the call in line with the other header lookups. The call already reads `queryAttribute.Id` before the null check on `queryAttribute` in the next line; I leave that as it is. A test should localize an attribute display name and check that the extended property holds the translated text while the column name does not change.